The enemy spawning thread relies on bare numbers. It recycles enemies that fall 500 units behind the camera and spawns config entries up to 2800 units ahead. It passes a literal 1 to tell the positioning code that this is the main scene, and it advances the loop offset by 18000 each time the enemy config wraps around. The road, mid-background and sky threads have the same problem. These values should be named and kept in one shared place, so that tuning the borders or the loop length is one edit per value and the intent shows up in the code.

Right now the enemy thread compares each active enemy's local x against -500 plus the camera's x and sends anything past that into the idle pool keyed by enemy type. The spawn loop keeps pulling EnemyNode entries while node.X plus EnemyOutLength is below the camera's x plus 2800. Each spawned enemy goes to SetEnemyPosition with a literal 1. When EnemyConfigID reaches the end of the current map's node array, it resets to the loop start ID and EnemyOutLength grows by 18000. The comment above the pooling check already points out that buildings use a different left border (700), so these values are easy to mix up.

The cause is only that these values live inline. The sky thread passes 2 for the same scene argument. The road and mid-background threads each have their own left and right borders. Nothing ties those numbers together. I'll move the enemy borders into a per-subsystem class with a left border and a right border, matching the road and mid-background classes. The scene selector and the loop length are shared across threads, so they go in a general constants class. I'm choosing names over a config file because these are compile-time tuning values, and the pattern should stay consistent across every thread being touched.

The edge cases come down to keeping the values exact. The left border has to stay negative (-500) because the check adds the camera x to it. The comparisons must stay as they are: strict less-than in both places. The main-scene constant must equal 1 and the sky-scene one 2, since SetEnemyPosition probably branches on those values. The loop length must stay 18000 so wrapped spawns line up. The constant namespace import is needed for the enemy border class. I still need to check that the existing constants class is reachable from this file without a further import.

Other changes go with this. The camera thread's 480 speed, the road borders, the mid-background borders, the sky idle-pool key 3 and the enemy type IDs 100 to 102 in UIDisplay all get the same treatment. A test should pin the constant values and check that an enemy just past -500 relative to the camera gets pooled. It should also check that nodes below camera x plus 2800 spawn, and that wrapping adds 18000 to EnemyOutLength.